The equality comments on many Ebx record types, BaseBlendMapping among them, say nested objects such as BaseMappingData are compared by reference and that value-equal copies are unequal. That is wrong and misleads anyone relying on Equals. The comments should describe the real behaviour.

BaseBlendMapping.Equals compares BaseMappingData through object.Equals. That call treats two nulls as equal and one null as unequal. Otherwise it defers to the instance's own Equals, which BlendMappingData overrides. So a separate but value-equal BlendMappingData already compares equal. The comment claims the opposite, that the very same instance is required. The code is correct; only the description is stale. I reword it to say BaseMappingData goes through BlendMappingData's Equals. I keep the true part: the four float bounds use ==, so a NaN bound makes a record unequal to itself. The two field names are cast to string, so they compare by content.

The same wrong "by reference" wording appears across many sibling types that also use object.Equals. TransformBlendMapping, Matrix33, TonemapComponentState and the transform wrappers all get the same correction. Where a member really uses ==, such as the Modifiers list or JointFieldHashes, the reference caveat stays. A test should check three things. Two BaseBlendMapping instances with distinct but value-equal BlendMappingData are Equals. A NaN MinBaseValue makes an instance unequal to itself. A null BaseMappingData on only one side makes them unequal.